In the SET_POLE_CONTROL branch of the message handler, the switch-setting dialog sits in a local named `f1`, which tells a reader nothing. Give it a clearer name so the code is easier to follow. How the dialog is created, shown and tracked must not change.

When a SET_POLE_CONTROL message arrives, the handler creates a FrmSetSwitch. It hands the form m_pointlib and puts the message text into m_strPtName. Then it shows the form, increments m_childrenflag, and stores the form in m_childrenfrm under that counter. The local is called `f1`, and the name carries no meaning, as if it were one of several numbered forms. I want to rename it to `frm`. That name says plainly it is the dialog this branch opens.

This is a rename only, so the order stays as it is: assign fields, Show, bump the counter, then Add. The comment about unique Hashtable keys still fits without any edit. The local is scoped to this branch, so nothing else in the handler refers to it. I don't think a new test is needed. Existing behaviour should still hold: one dialog is shown per message, and each gets a distinct key in m_childrenfrm.